When saving an interest registration for a market listing, the contact details (id, name, mobile, phone, email) are lost. The service receives the contact object empty. Callers of both the own-listing save and the regular save need these fields to reach the server intact.

Both contact classes, SparaEgenMarknadAnnonsIntresseArgKontakt and SparaMarknadAnnonsIntresseArgKontakt, carry a [DataContract] attribute with the fastighet ws namespace. None of their properties is marked. DataContractSerializer is opt-in once a type has [DataContract], so only members with [DataMember] are serialized. Right now MarknadIntresseKontaktId, Namn, Mobil, Telefon and Epost are skipped. The contact probably arrives with a zero id and null strings.

Removing [DataContract] would switch these types to implicit serialization, but it would probably change the contract shape and drop the explicit namespace. So I am keeping the attribute and marking each of the five properties on both classes with [DataMember]. The own-listing class has a further documented member after Epost, and it still needs a look to see whether it is already marked. I am leaving Name and Order off. The element names then stay the property names. Element order is probably alphabetical, so I need to check existing clients and any WSDL consumers against that. A test should round-trip each class through DataContractSerializer and assert that all five values survive.